Settings objects that hold a list field cannot round-trip through save and load: the list is not written to the file and does not come back. Saving, loading and dumping should handle lists, with loaded values replacing the defaults and repeated loads giving the same result.

Today `Save`, `LoadFromFile` and `Dump` work for the public `volume` int and the `[SerializeField]` private string `player`, and the dump comes out as a flat JSON object in declaration order. A `List<int>` field probably gets skipped or mishandled, because the serializer only knows scalar values. I need to write such a field as a JSON array after the earlier fields, so `items` follows `player`, and read arrays back into the list type.

On load, the tempting shortcut is to add parsed elements to whatever list the object already holds. That fails twice: the default `{ 5 }` would survive in front of the loaded values, and a second `LoadFromFile` on the same object would append again. I build a fresh list and assign it to the field. The test should save `{ 3, 1 }`, load twice into one `Settings`, and expect exactly `[3, 1]` and the dump `{"volume":7,"player":"ミナ","items":[3,1]}`. Empty and null lists still need a look.